When I check out a level by selecting one of its objects, only the objects in that selection's controller show the level as open. Objects of other kinds saved in the same file still look locked until something refreshes them. Separately, the WinForms side bar's Checkout Current Item only asks for write access to the file; it does not check the file out in version control. Both should behave the same way. Checking out from either place should open the file in version control, and every object saved in that file should show it as open.

Today the plugin's checkout handling refreshes the status of the entities it was given (m_AffectedEntities) once the files are checked out, and nothing else. An object of another kind in another EntityController can be saved in the same level file. Nobody tells that controller, so it keeps its old state and stays Locked even though the file is now writable and opened. The side bar's Checkout Current Item takes a different route. It calls FileAccess.Instance.OpenFile(selectedEntity.FileName, true) and refreshes its controller only when the result is EFileRights.Write. That probably just makes the file writable rather than opening it in a changelist. It also bypasses the plugin, so other controllers are not refreshed there either.

One fix would be to have each caller refresh the extra controllers itself. That is in effect what the existing test does: it calls CheckOutFilesAndCallback and then controller.UpdateP4Status by hand. That pushes the burden onto every entry point. Instead, once m_CheckedOutFiles is known, the plugin will walk EntityController.AllControllers and call UpdateP4Status for each checked-out file. This runs before the affected entities are examined. The side bar will build a SelectionSet of the selected entity and call OpenForEdit, and refresh its controller only when that returns true. It then goes through the same plugin path as the selection panel, and the error-and-continue behaviour for the other results stays as it is.

A few edge cases need thought. I expect UpdateP4Status to be harmless for a controller holding nothing from a given file, but that needs a look. The refresh costs controllers times files calls, which should be small. Files that failed to check out are not in m_CheckedOutFiles, so objects in them keep their locked state.

For tests, the selection checkout test gets a second controller, "Other objects of the level", holding a FileEntity on the same level path. After opening through the first controller's selection, it asserts that this other object is not Locked. The second controller must be cleared in the finally block alongside the first. The interface test drops the manual UpdateP4Status call. It instead creates a SideBarForm, selects entities[2] in MainPropertyGrid and clicks the private tsbCheckoutCurrentItem button, reached through reflection. It then asserts that the file is no longer read-only and the entity reports FileStatus.Open. The doc comment should name that side bar path, and its misindented summary line should be fixed.